The world interaction scripts, including the ice slip one, check object references and manager singletons with explicit `(bool)` casts everywhere. The casts add noise and hide the intent. The checks should read as the plain Unity existence tests they are, with behaviour unchanged, so the scripts are easier to read and keep consistent.

In the ice slip interaction, every guard wraps the operand in a `(bool)` cast: the `AudioMgr.GetInstance()` check in `PlaySfx`, and the checks on `disableObject`, `setVictimPosition` and `activateIceShard`. These are all Unity objects (GameObjects, a Transform, a manager instance). UnityEngine.Object already converts implicitly to bool, and that conversion includes the destroyed-object check. So `if (x)` means exactly what `if ((bool)x)` means. Dropping the cast leaves semantics intact, including for references that have been destroyed but are not null.

I'm not switching to `!= null` or `?.`. Null-conditional operators skip Unity's overloaded equality, and `!= null` reads differently from the implicit conversion now in use. Either choice would risk a behaviour change. The same cleanup goes across the sibling interaction scripts so the style stays uniform. Compound conditions such as `runningVehicle && runningVehicle.activeSelf` still compile, because the implicit conversion applies to each operand. This is a pure refactor with no new behaviour. The main check is that it compiles, and a regression test could confirm that an unassigned `activateIceShard` or a missing `AudioMgr` is still skipped without errors.